During yoke calibration on the Yoko Fo page, each limit check reads the aileron or elevator axis twice: once to compare it and again to store it. If the yoke moves between the two reads, the page can record a value that never passed the check, and the range no longer only widens. Each bound should come from one consistent reading per tick.

In the calibrating branch, every comparison calls DeviceManager.GetYokoFo().GetAileronsAxis() or GetElevatorAxis() fresh, and the assignment calls it again. That makes up to eight reads per tick for two axes. The comment above promises that each bound only widens. That holds only if the stored value is the same one that was compared. Suppose the device reports a lower aileron value for the check and a slightly higher one for the store. Then topTurnLeftMax can creep inward instead of staying at the true minimum. I'll read each axis once into a local uint, ailerons and elevator, at the top of the block. Then I'll compare and assign topTurnLeftMax, topTurnRightMax, topPressMax and topStretchMax from those locals. The readings are probably unsigned, so the locals are typed uint.

The centre capture that follows keeps its own behaviour of overwriting on every tick. I won't touch it. The other calibration pages have the same double-read pattern, so the Yoko Neo, Yoko Neo Fo, Ruddo, Ruddo Fo and Vernio pages need the same treatment. Any comments there that describe reading afresh need updating. A test should feed a stub axis sequence, for example 3000, 2500, 3400, 3000, and assert that press ends at 2500 and stretch at 3400. It should also check that each bound only ever receives a value it was compared against.